Many client files carry using directives for namespaces they no longer reference. One example is the Statistics view-model file, which imports Resources.Regions, Statistics.Managers, Common.Stores, Languages, Common.Services and Common.Managers. The unused imports clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies between plugins. The goal is for each file to import only what it actually uses, with no change in behaviour.

The Statistics view-model file imports six namespaces that none of its code appears to use: Resources.Regions, Statistics.Managers, Common.Stores, Languages, Common.Services and Common.Managers. The same pattern appears across the AfterSales, Community, Training, Teaching, FrontPage and CoursesReplay plugins and the managers. The imports are probably left over from refactors that moved types elsewhere. A using directive alone does not change behaviour, but stale ones make a plugin look coupled to others, like Teaching to Inspection or Recording, when it is not.

I'll delete only the unused directives and keep the rest in their current order. Re-sorting would inflate the change and obscure what was removed. The risky cases are extension methods and types pulled in through a namespace without an obvious textual reference. The one in a conditional-compilation block, such as the Converters import under #else, also needs care. So I need to build every target configuration, not just the default one. The test is simply that all targets compile with no new errors and the existing tests still pass.